The enemy-spawning script for the old temple level is cluttered with explicit float casts wrapped around the random z-offsets passed into each new Vector3. These casts add noise without doing anything, because the values convert to float on their own. The same clutter appears in several other scripts in the project. I'd like this script's spawn code made easier to read, with identical gameplay: the same prefab choices, the same variant odds and the same spread of spawn distances for every enemy type.

For each enemy type from 1 to 4, the spawn code rolls `variant = Random.Range(1, 4)`. When the roll is 1 it instantiates the plain prefab (`guanzi1`, `guanzi2`, `enemy3`, `enemy4`). Otherwise it instantiates the matching "w" prefab. Either way the new object is placed at `transform.position` plus a z-offset from `Random.Range` with integer bounds, such as 30 to 95 for `guanzi1` or 33 to 215 for `guanzi2w`, and with no rotation. Every one of those offsets is written as `(float)Random.Range(a, b)` inside `new Vector3(0f, 0f, ...)`.

The cast is redundant. Both bounds are int literals, so the int overload of `Random.Range` is chosen and returns an int. The Vector3 constructor takes floats, and C# converts int to float implicitly. All the values involved are small whole numbers, so the conversion is exact and the resulting positions cannot differ. The only problem is readability: eight nearly identical call sites, each carrying a cast that tells the reader nothing.

The obvious alternative is to write the bounds as float literals, for example `Random.Range(30f, 95f)`, which would also get rid of the cast. I'm avoiding that on purpose. Float arguments select the float overload, which returns continuous values with an inclusive upper bound. The int overload returns whole numbers with the upper bound excluded. Switching would quietly change where enemies appear, so I'm keeping the int literals and only dropping the cast. The `variant` roll stays untouched, which keeps the roughly one-in-three chance of the plain prefab as it is.

The same cleanup is going through other scripts: the `Jump` instantiation casts, `RagdollControl`'s side force, `ReStart`'s button rect, and `ObstacleLife`. There I have to check each removal against operator semantics, not just the spot where a conversion happens. In `ObstacleLife`, `1f - this.hits / this.startLife` only stays a float division because `startLife` is a float field. Dropping a cast from an expression where both operands are int would turn it into integer division. In this file every cast sits directly on a constructor argument, so that risk doesn't apply, but it is worth a second look elsewhere.

A test should confirm that behaviour is unchanged. For each enemy type, spawned objects should still sit at whole-number z-offsets within each pair's lower bound inclusive and upper bound exclusive, such as [30, 95) for `guanzi1` and [30, 220) for `enemy4w`. The choice between plain and "w" prefabs should keep about the same one-in-three split over many rolls. Compiling cleanly with no new warnings, and seeing identical spawn positions under a fixed random seed, would settle it.